In the `Search` method, which scans a stream for a byte pattern, the list holding the most recently read bytes is named `temp`. That name hides what the list is, and the nearby comments already talk about a "window". The list should get a name that says it is the sliding window of recent bytes, so the matching logic is easier to follow. The method's behaviour must not change.

`Search` reads the stream one byte at a time. It keeps the last bytes read in a list, dropping the oldest byte once the count equals `pattern.Length`. After each byte it compares the list element by element against the start of `pattern`. It reports a match only when the comparison succeeds and the list is full, and it then works out the start position by subtracting the length from the current position. The comments already describe this list as a window. The variable name `temp` says nothing about that, so readers have to rebuild the sliding-window idea from the code.

I am only renaming the list to `window`, because it matches the wording the comments already use. Switching to a queue or a ring buffer would also fit the idea, but that would change behaviour and performance, which this task does not call for. Every use has to move together: the declaration, both `Count` checks, `RemoveAt`, `Add`, the loop bound and the indexer. Tests for a pattern at the start of the stream, one in the middle, and a stream without the pattern should pass unchanged.